The admin main window has no common layout to build on. It needs a menu bar across the top, an optional toolbar directly beneath it, and the main content below both. The window can then offer a Connection menu and a connection list.

This file currently holds only small helpers, such as the one that sets an action's AccelPath. Nothing gives a window a stacked layout. I plan a VBox subclass built non-homogeneous with zero spacing. Its constructor takes a name, creates a MenuBar and packs it first with no expand or fill, so the bar stays at the top. I expose the bar as a MenuShell, which is enough for callers to Append menu items. The main form does exactly that with its Connection item, then packs its scrolled list into the box.

The toolbar is the tricky part. A caller may set it after content is already packed, and a plain PackStart would then put it below the list. So the setter removes any previous toolbar, packs the new one, and moves it to child index 1, directly under the menu bar. I prefer this to requiring callers to set the toolbar before adding content. The base window class probably needs to expose this box and its menu under the names the main form uses, and that still needs a look. A test should check that the first child of the main menu is the Connection item with the expected entries. It should also check that a toolbar set late still lands at index 1.